The shared static view-model slots in HeadSetupProUI.Model are all typed as the generic ViewModelBase. Every caller that needs a specific screen's members has to cast, and nothing stops the wrong view model landing in a slot. Each slot should carry its concrete view-model type, so misuse fails at compile time.

Right now HomeViewModel, UpdateViewModel, SettingsViewModel, DetailsViewModel, OptionsMenuViewModel and MainWindowViewModel are static auto-properties of type ViewModelBase. The doc comment already warns that they are one shared slot per application. Because the type is the base class, any view model can be assigned to any slot, and readers have to downcast to reach things specific to Home, Updates, Settings and the rest. I want to change each declaration to its concrete class in the ViewModel namespace, for example UpdatesViewModel for the UpdateViewModel slot. I'll keep the property names so existing references still resolve. I'll qualify the types as ViewModel.X because every property except UpdateViewModel shares its name with its type, and a bare name would probably be ambiguous inside this class.

The property between SettingsViewModel and DetailsViewModel keeps its current declaration. Callers elsewhere probably cast when reading these slots, and those casts become redundant; any assignment of a mismatched type will now fail to compile, so every setter needs a look. Some of those files also lose using directives they no longer need. The build itself is the main check. A test could assign each concrete instance and read it back without a cast.